Two byte-parsing helpers are hard to read. `ReverseAndConvertToDecimal` is a general helper that reads any little-endian field, yet its locals are named as if it only handled a user ID (`userIdArray`), and it ends with throwaway names like `ii` and `x`. The record parser calls its result `zkreturn` and wraps the size-field assembly in layers of needless casts. I want clearer names and simpler expressions so the packet-decoding code can be reviewed and maintained more easily. Behaviour must stay exactly the same: every field value, and every exception for bad input.

`ReverseAndConvertToDecimal` copies `count` bytes from `total` starting at `index`, reverses them, turns them into a hex string with `ByteArrayToString`, and parses that with `Convert.ToInt64` in base 16. It works, but the names suggest it only handles a user ID, and the `ii`/`x` temporaries add nothing. I'll name the buffers for what they hold, the field bytes and the reversed copy, and return the conversion directly. I'm not rewriting the loop or the hex round-trip, so results and exceptions stay identical, including what happens on an out-of-range `index`/`count` or a string too long for Int64.

In the record parser, `zkreturn` becomes `record`, which is a rename only. The size assembly casts `num2` to uint when it already is one, and casts the shift result again. I'll drop those outer casts but keep the cast on each byte before it is shifted. That inner cast matters. Without it, `total[9]` would be promoted to int before the shift, so `<< 24` could go negative. Combining that with a uint would then change type or sign. With the byte cast to uint first, the shift stays unsigned and the value is unchanged. I'm leaving the header validation, the `NumberOfDataPackets`/`Index` assembly, `Command` and `Flag` as they are.

Tests should lock in the current results before and after the cleanup. For `ReverseAndConvertToDecimal`, use a few known byte sequences of different lengths at non-zero offsets. For the parser, use a valid record whose packet-count bytes are 05 01 and check the result is 261. The size field should have its high byte at 0x80 or above, so the unsigned 32-bit value is checked near its top range. All the other fields should also match their expected values.